Calling GetReferences on a text object with no ObjectChanged subscribers throws instead of returning an empty list. Asking for ascent, descent or height while a metric is still unset also builds a fresh font even when one already exists. Both should behave sensibly.

Today GetReferences calls GetInvocationList directly on objectChangedHandler. That field is null until someone subscribes, so any caller that counts or walks the references of a fresh object gets a NullReferenceException. The same pattern appears in the project, document, numbering and use-case classes. I am giving all of them the same null check, which returns an empty Delegate array. An empty array is what callers iterating the result already handle, and it is better than making each caller catch the exception.

In GetAscent, GetDescent and GetHeight, the only condition for calling CreateFont is that the metric equals -1. So while a metric is unset, every call replaces an existing font. I am adding the condition font == null. CalculateMetrics still runs on every call, as the summary comment says. One edge case needs checking: whatever makes a style change invalidate the metrics probably also needs to clear font, or a stale font would be kept. Tests should cover GetReferences with no subscribers returning an empty array, and repeated metric calls creating the font only once.